The form's private boolean field is called `flag`, which says nothing about what it tracks. It is cleared while the grid is being bound and set once a load finishes, so it really records whether the first load is done. Give it a name that says this, so readers of the loading and error-handling code can follow it without tracing every assignment. Behaviour should not change.

Today `flag` starts as false. The setup code that binds the grid and wires `bindingSource_DataSourceChanged` clears it again. At the end of the load routine it is set to true, and a comment there says this happens after the first load whether or not an error was shown. A second routine clears it inside the `OleDbException` catch, right after showing the message box, and then sets it to true a few lines later after the finally block. The name hides all of this. I am renaming the field to `loaded` because every assignment is about load completion. I considered something longer like `firstLoadDone`, but the second routine sets it too, so the plainer `loaded` fits better.

This is a rename only. Every assignment keeps its value and position, and the comment in the catch block now says "loaded" instead of "the flag". I still need to find every read of the field, probably in event handlers elsewhere in this file such as the data-source-changed or cell-edit handlers, and rename those in the same step so the build still compiles. The field is private and no other file changes, so nothing outside the class should reference it. No new test is needed beyond a build and a quick check that loading, and the error path, behave as before.